The mercenary UI tests keep the relative path to the list grid under the panel ("MercenaryListPanel/MercenaryListScrollview/Grid") in a constant called `List`. That name is the same as the framework's generic list type, so lines like `"MercenaryPanel/" + List + "/Mercenary1/LabelSid"` read as if they referred to a type, and anyone using LINQ or collections in this class has to stop and work out which `List` is meant. The tests should say plainly what this value is, a grid path, so they stay easy to read and extend. Their behaviour must not change.

In `MercenaryTests` the constant `List` holds the path from a panel to its list grid. It is used in three ways. The wait helper joins it with the panel name to find the grid and checks the child count and that every `LabelGuid` is filled. `Row` finds the active child whose `LabelGuid` matches a guid and returns `List + "/" + GameClient.Step(row)`. The assertions in the panel test build full label and `SelectLight` paths under `Mercenary1` from it.

The trouble is only the name. `List` is also the well-known generic collection type, and this class already uses LINQ (`Cast<Transform>()`, `All`, `First`). A string constant with that name makes path expressions look like type references. It probably also forces anyone adding a `List<T>` local here to think about name lookup. The same thing turns up in the other test classes being cleaned up at the same time. A mail helper named `Guid` becomes `GuidLabel`, and bare numbers for chat channel and mail type or state become the `GameDef` enum values. So the aim here is clarity, not a fix in behaviour.

I considered a few other names. Just qualifying the collection type where it is used would leave the confusing constant in place. Making it a method would be more than is needed. `ListGrid` names what it is, the grid under the list scroll view, and it stays short enough for the string joins. The value stays exactly the same, so `Row` still returns a path relative to the panel, and callers that prefix "MercenaryPanel/" still resolve the same objects. Every use inside the class has to change together: the wait helper, `Row` (both the lookup and the returned path), the `LabelSid` check on `Mercenary1`, and the `SelectLight` check that should be inactive. Any use of `List` as a path outside this class still needs checking, though as a private constant it probably has none.

No new test is needed. The existing mercenary tests are the check. They should still find the grid, sort so `Mercenary1` shows sid 71009, and move the selection light to the chosen row, with the same strings as before. If anything fails after the rename, a reference was missed or the value was changed by mistake.